Clearing the WinINet URL cache from this control often stops partway. When a cache group cannot be deleted for some reason other than "file not found", the group loop stops and later groups are left behind. The memory-cache "already empty" case is also detected wrongly. Cache clearing should run to completion.

In the group loop, after a delete call, `couldContinue` and `lastError` are updated. Today the loop moves to `FindNextUrlCacheGroup` only when the delete failed and the error was `ERROR_FILE_NOT_FOUND`. Any other failure leaves `couldContinue` false, so the remaining group ids are never visited. I want every failed delete to go on to the next group, so I'm dropping the error-code condition and keeping the `FindNextUrlCacheGroup` call and the `lastError` refresh. The comment needs the same correction. Group enumeration probably still ends when `FindNextUrlCacheGroup` returns false, so the loop should not run forever, though I still need to check how the loop exits.

In the entry section, the sizing call to `FindFirstUrlCacheEntry` returns a handle. The "no entries, memory cache is in its initial state" branch currently tests `find != IntPtr.Zero` together with `ERROR_NO_MORE_ITEMS`. That is backwards: no items means the call fails and returns a zero handle. I'm flipping the test to `find == IntPtr.Zero`. Tests should cover a group delete that fails with some other error and an empty entry cache.